When a preplanned area download stops partway, it leaves a partial folder behind. On every platform except WinUI, downloading that area again then fails because the old folder cannot be removed. Re-downloading should simply replace any leftover folder so users can recover without clearing storage by hand.

In the view model, before a preplanned download starts, an existing dataDirectoryPath is removed. The WinUI branch removes it recursively. The else branch calls System.IO.Directory.Delete(dataDirectoryPath) without the recursive flag, which only succeeds on an empty folder. A partial folder left by an interrupted download still holds files, such as a partial .geodatabase. The delete throws, the outer catch reports it, and the user is stuck. The comment even admits this. The fix is to pass true, so non-WinUI platforms also clear the whole tree, and to reword the comment to say that old or partial folders are removed recursively. I leave the WinUI branch as it is.

For the test, before DownloadZone1 runs, I create the area's folder (p13 under Folder) with a stray partial.geodatabase. After the download finishes, I assert that file is gone, which proves the folder was replaced rather than the download failing or writing on top of it. The rest of the test then goes on using the new download as before.